The doc comments in the artwork template extensions keep mentioning "the tree", as in "the tree holds nowhere" and "the tree gives them no numbers". To a reader of this class that term means nothing. The comments should describe what the code itself does, without pointing at an outside structure, so the summaries for the bag fallback, ModelTypes and GarmentAspectIds read cleanly.

The class summary of ArtworkTemplateExtensions says that settings "the tree holds nowhere" go to the property bag. ModelTypes and GarmentAspectIds both explain their numbering with "the tree gives them no numbers" before giving the 1 to 6 and 1 to 9 order of use. "The tree" is never defined within this file, so the remark depends on context the reader lacks. For the bag fallback, what matters is that no member carries the setting, so I reword it that way. For the id classes, the order-of-use numbering explains itself, and I drop the parenthetical justification.

This touches comments only. No ids, ranges or behaviour change, and there is nothing to test beyond the build still passing. Other summaries probably carry the same phrasing, so I want to search the rest of the templates for "the tree" and reword them consistently. That keeps the documentation from mixing both styles.